Analytics screen names and event labels are hard-coded string literals scattered across the view models. Examples are "Program - Add or Edit", "Location", "Count" and "Bass And Treble". Because each call site types its own text, a typo or a slightly different spelling quietly splits one event into two in the analytics data. Nobody can see the full set of tracked screens and events in one place. I want every screen name, event category and event action that the app reports to be defined once and shared across all view models. The values sent to analytics should stay exactly as they are today, so existing reports keep working.

Each view model sets ScreenName in its constructor from a literal. The program edit view model uses "Program - Add or Edit", and the same pattern appears in location edit, bass and treble, support, daily check and about. Tracking.SendEvent is called with raw strings for category and action. In the program edit view model these are "Program" with "Delete", "Count", "Add" and "Update". In program selection the action is "Changed". The location screens use "Location", and the bass and treble screen uses "Bass And Treble" with "Bass", "Treble" and "Saved". The same words repeat across files with nothing to keep them consistent. That duplication is the whole problem.

I'll put named members in the existing Oblalin.SmartApp.Core.Services.Tracking namespace: TrackScreens for screen names, TrackingEventCategory for categories and TrackingEventAction for actions. Every call site then refers to those names, and each affected file gets the using for that namespace. I'm leaving the label argument alone, such as programType or "Number", because it carries data rather than a fixed vocabulary. I also won't touch the order of the count events. In the program edit view model the delete path still reports programCount - 1 before calling programRepository.Delete. The add path counts after the update, and the existing comments explain both.

The part that needs care is that each constant must resolve to the exact string sent today, including case and spacing such as "Bass And Treble" and "Location - Add or Edit". Otherwise the dashboards break. If SendEvent currently takes strings, plain string constants are the simplest fit, because an enum would also need a change to the method signature and a mapping step. That still needs a look. More files use these strings than the ones I'm editing, so I'll search for any remaining literal ScreenName assignments and SendEvent calls and convert them too. A test should assert that each constant equals its previous literal value. It should also check that the program delete and add paths still send the same category, action, label and value.